The Word report table builders each create a Paragraph and a Run that are never placed in the document. The run goes into the paragraph, but only the table is inserted. This dead code misleads readers into thinking the table is wrapped in a paragraph. It should be cleaned out without changing the generated output.

In CapitalAndCoverings, the method creates nPara and nRun, appends nRun to nPara near the end, then inserts only tempTable before xelement.Parent. After that it nulls the locals. The paragraph is never attached anywhere, so it and the run are garbage the moment the method returns. The leading comment even implies the table is "built apart from this paragraph", which suggests a relationship that does not exist. The same pattern, an unused paragraph and a run appended into it, with nulling in several of them, repeats across the sibling report builders. So I want to remove it consistently everywhere rather than only here.

The fix is plain deletion. That means the two declarations, the Append call and the two null assignments go, and the comment is reworded to talk only about the table being inserted at the end. I am not tempted to actually wrap the table in the paragraph instead, because that would change the document structure. The insertion point, xelement.Parent.InsertBeforeSelf, stays as is. A test should confirm the produced document XML is identical before and after for a sample coverage list.